When the ship upgrade menu opens, its list should scroll so the currently equipped ship is in view. Today the scroll position is based on the ship's index and the size of the whole upgrade table. It lands in the wrong place whenever those do not match the rows actually listed.

The coroutine waits one frame and then computes a normalized scroll position. It treats PlayerInfo.Ins.shipIndex as a 1-based position and DicShipUpgrade.dicData.Count as the total. Then it subtracts minPos from both and divides. That only works if ship indices are contiguous, start at 1, and every table entry appears as a row. The menu builds its rows into mDicShipUpgradeItems, so I should measure against that dictionary instead. I'll take the keys as a list, find the equipped index with IndexOf, add 1 to keep the existing 1-based convention, and use mDicShipUpgradeItems.Count as the maximum. I'll also update the comment to talk about row positions.

One thing to check is that the dictionary's key order matches the visual row order. It probably does if the rows are inserted in display order, but I still need to confirm that. There are two edge cases. If the equipped ship isn't a key, IndexOf returns -1 and pos becomes 0, which is below minPos. A single row still divides by zero, as the comment warns. A test should equip a ship that is not at the matching row index and confirm the list centers on its row.